The DynamicsGP SOAP client, split across several partial-class files, does not build. In the part that covers the sales void operations, the sales get-by-key lookups and the two GL create operations, each completion handler checks and raises an event under a name that does not match the completion event the class actually declares. Until the whole client compiles, nothing that depends on it can be built. Once it does, the async void, lookup and GL calls should again report their outcomes to subscribers, with errors, cancellation, userState and, for lookups, results.

Each private On…OperationCompleted method in this file follows the same pattern. It checks whether an event member is non-null, casts the argument to InvokeCompletedEventArgs, and raises that event. The void operations (VoidSalesOrder, VoidSalesInvoice, VoidSalesReturn, VoidSalesBackorder, VoidSalesQuote) and the GL creates (CreateGLTransaction, CreateGLFixedAllocationAccount) wrap Error, Cancelled and UserState in an AsyncCompletedEventArgs. The GetSales…ByKey and GetSalesperson…ByKey handlers also pass invokeArgs.Results into their own typed event-args classes. The logic is fine. The problem is the member each handler names: VoidSalesOrderCompleted, GetSalesOrderByKeyCompleted and so on.

As I read the rest of the partial class, the completion events for these operations are declared with an Event suffix, such as VoidSalesOrderCompletedEvent and GetSalesOrderByKeyCompletedEvent. If so, every handler here points at a member that does not exist, and the build stops. I still need to check the declarations for all fifteen operations this file covers. Each handler has to match its own event exactly, and for the lookups the delegate type must accept the specific event-args class constructed here.

I have two ways to fix this. I could rename the declared events to drop the suffix, or I could change the handlers to use the declared names. Renaming the declarations would probably break any subscriber that already attaches to the suffixed names, and it could collide with other members of the class that already use the plain names. So I keep the public names and change only the references in the private handlers. Each handler still does one null check followed by one raise with the same arguments, so only the name changes, not the behaviour. Several comments still call the events VoidSalesInvoiceCompleted, VoidSalesReturnCompleted, VoidSalesBackorderCompleted, GetSalesInvoiceByKeyCompleted and CreateGLTransactionCompleted. I should update those comments too so they don't point readers at a member that doesn't exist.

This file won't build on its own, so the other parts of DynamicsGP need work too. One sibling fragment has handlers that test and raise members with short, unclear names such as jl and jm. Those should use the real event names, for example CreateInventoryVarianceCompleted and CreateInventoryTransferCompleted. Several fragments also repeat the full class attribute set: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and the XmlInclude list. At least some of those attributes probably cannot appear more than once across partial declarations, so each should be kept on a single declaration only. The SendOrPostCallback fields for the business-object, role, batch, employee, sales-list and service operations also need a home, and I will place them in a new fragment of the same partial class. Across all fragments, each event, callback field and handler should be declared exactly once.

The casts stay as they are. InvokeAsync always returns InvokeCompletedEventArgs to these callbacks, and the typed lookup args still get the Results array, which is meaningful only when Error is null and Cancelled is false. A completion with no subscriber is still dropped silently, as the comments say. I am not changing that.

The first check is that the whole client compiles. After that, I want a test for each handler here that attaches to the suffixed event, drives completion through a stubbed InvokeCompletedEventArgs, and confirms three things: the event fires once, the sender is the client, and Error, Cancelled and UserState come through unchanged. For the by-key lookups, the test should also confirm that the typed result exposes the object from Results. A second test should show that completing with no subscriber does not throw.